The duplicate-context check (chkContextSEqual) lives in this file among the per-context checks. Related checks across the validators are being regrouped into companion files. I want it moved to sit with the others. Its behaviour, return codes and log output must stay exactly the same, so existing callers and logs are unaffected.

Today chkContextSEqual walks inobj.getArrContext() and counts entries for which c.equals returns true. Because c itself is normally in that list, it returns 1 only when the count is above 1, and 0 otherwise. It logs entry and exit through ContextValidatorLogger, with messages that name ContextValidator. Nothing about that logic is wrong. The need is organisational: the unit duplicate check and the footnote order checks are moving into companion files in the same namespace, and this method belongs with them. I am moving the body verbatim rather than rewriting it, so the semantics, the 0x1/0 results and the log strings stay identical.

The destination must still resolve ContextValidatorLogger, List, Context and InstanceDocument. It probably belongs to the same type, but that still needs a look, as do callers that invoke chkContextSEqual on a ContextValidator instance. One edge case is worth keeping: if c is not itself in the list, a single equal entry still yields 0. A test should pin down three cases. Two equal contexts return 1. A lone context returns 0. A context absent from the list with one match also returns 0.